When one component in an archive reads fewer or more bits than an older version wrote, every component after it is read from the wrong position. Components need to be archived so that each one's data ends at a fixed boundary, and a version change in one cannot corrupt the ones that follow. Code that serializes both ways also needs to tell whether it is reading or writing.

Right now the reader interface offers AvailableBits, ReadUInt-style primitives and ReadCountedByteArray, which reads a byte array written by IBitWriter.WriteCountedByteArray. Components read straight from the shared stream, so any mismatch in the amount read shifts everything after it. I want each component written as its own counted byte array. The reader then hands back a fresh reader over just those bytes through GetCountedReader. Leftover or missing bits stay inside that nested archive. I prefer this to having each component carry a length and skip the remainder by hand: the counted array already records the length, and the nested BitReader bounds the reads for free. The SerializationUtils extension methods wrap both directions.

I also want IsReading, which is always true for a reader, and Align, which skips padding to the next byte boundary. Align must do nothing when already aligned, which in BitReader is the case when _position modulo BITS_IN_BYTE is zero. Every IBitReader implementation has to gain these three members. Tests should pin Align at both aligned and unaligned positions. They should also show that a component that reads short still leaves the next component reading correctly.